The improvements advisor, which shows "before battle" suggestions for a new tank, parts or upgrades, has no test of how it behaves in a real launched game. The behaviour wanted is this. A new player sees nothing until they have fought one battle. After that, the player is offered an upgrade they can actually afford. The same upgrade is never offered twice in a row. Accepting a suggestion opens that upgrade and restarts the wait. This is job 28, and it needs to be pinned down so it cannot quietly regress.

The suite already launches the game through `Launch` with a configurable user. It builds inactive objects with `Inactive` and reaches private fields through `Set` and `Get`. That is enough to drive `ImprovementsAdvisorManager` end to end. The manager takes a `_beforeBattleWindows` list of `PopupWrapper` entries, each tying an `AdviseType` to a window. I give it a `NewTank` window (`AdvisePopupUnityObjectWindow`) and an `UpgradeBuy` window (`AdvisePopupUpgradeWindow`). On the upgrade window I wire an `AdviseUpgrade` event into its `_adviseEvent` so I can capture what gets opened. I launch at level 6 with 5000 soft currency so an affordable level-1 upgrade exists.

The sequence the test pins down runs as follows. `AdviseBeforeBattle` returns false at first, because a new player's counter waits a battle. After `TankAdvisor.InjectBattleStats()` it returns true, and the upgrade window's `_advised` holds a level-1 upgrade while the tank window's `_advised` stays null. A second call still advises, but with a different `PartName`, so there is no repeat. `AcceptAdvise` must hand the very same upgrade object to the listener; I check identity with `Assert.Same`. The next call returns false again because accepting resets the counter.

I prefer this over unit-testing the counter in isolation because the rule is about the whole chain: stats, affordability, graph traversal and window dispatch. Graph order gets its own focused test alongside, where `AdviseGraph` takes the first suggestion depth-first, skips pruned subtrees, and returns `AdviseType.None` when nothing is found. I also update that file's header comment to list job 28. If the level or currency turn out to yield no affordable upgrade, the seed values probably need adjusting.